The game editors module no longer builds against the rest of the client. The shared enumerations for editor kinds, render/menu state and texture groups have been consolidated and renamed elsewhere, but this module still uses the old names for the login-menu check, the editor dispatch, the requests it sends to the server and the item editor's scroll limits. Every editor should open exactly as before, request the same data and size its sprite and paperdoll scrollbars from the right graphics counts. Until this module catches up, admins cannot open any editor.

Right now `showEditor` first checks whether `MenuGUIs` equals `MenuGUI.LOGIN`, which is the login-menu case. There, players with access below 4 get a message and stop. It then switches on `editorIndex` against the members of `Editors`. Most cases bind one or more render windows to picture boxes on the matching form. Most cases then call `SendRequestEditor` with the same enum value, and a few only set an init flag or cache the window, button or frame arrays. `ItemEditorPreInit` sets `Editor = Editors.Items` and reads `GraphicFiles(Graphics.Item)` and `GraphicFiles(Graphics.Paperdoll)` to set the two scroll maxima.

The other modules now use the consolidated names. The inventory code indexes `GraphicFiles` with `MyTexture` and windows with `UIEnum`, and the general module uses the renamed size constants. So `Editors`, `MenuGUI` and `Graphics` as used here probably no longer resolve, or no longer mean the same thing. The fix is to point this module at the same vocabulary: `RenderState.Menu` for the menu check, `EditorEnum` members for every case and request, and `MyTexture.item` and `MyTexture.Paperdoll` for the graphics counts.

I could keep aliases for the old enum names so that nothing here changes. That would leave two names for the same concept, and the rest of the client has clearly settled on one set. A direct rename keeps the code consistent and lets the compiler report any reference I miss. It does change what some members are called: `Spells` becomes `skill`, `QuestTalk` becomes `npcdialogue`, `Window_Frames` becomes `frame`, `Pixel_Font` becomes `font`, `World` becomes `worldmap`, `GUI` becomes `ui`, `Light` becomes `lighting` and `Projectil` becomes `projectile`. I have to map each one by meaning and not by spelling.

The main risk is numeric. `editorIndex` is a `UShort`, and `SendRequestEditor` probably puts the value on the wire. The order of `EditorEnum` must therefore give each editor the same number that callers pass in and that the server expects. If the order differs, the wrong form opens or the server answers with the wrong data, and the code still compiles. I still need to compare the declarations side by side. The same applies to `MyTexture` against the old `Graphics` indices used by `GraphicFiles`. I also need to confirm that `RenderState.Menu` is the state `MenuGUIs` holds on the login screen, so the access-level gate still fires in the same place. Mixed casing such as `MyTexture.item` against `MyTexture.Paperdoll` does not matter in VB.

Beyond these hunks, other callers of `showEditor`, the `Editor` variable, and any other `Select` on editor kinds in the rest of this partial module probably need the same rename. The server's handler for editor requests should be checked for matching values. Any remaining references to the old enums will show up as build errors, so I will rebuild until none are left.

To test this, I would open each editor from an account at access level 4 or higher and confirm the right form, render windows and server data appear. On the login menu, an account below level 4 should still get the message and open nothing. In the item editor, the sprite and paperdoll scrollbars should reach exactly the number of item and paperdoll graphics loaded. A small check that each `EditorEnum` member keeps the numeric value of its old counterpart would catch a reordering before it reaches the network.